The music toggle keeps its on/off state in a static field called `mute`, even though 1 means music is playing and 0 means silent. The name reads as the opposite of what it holds and confuses anyone changing the sound button or its dimmed look. It should be renamed so the name matches what it stores.

Today `MusicScript` keeps a static float `mute` that starts at 1. `MusicBtn` flips it between 0 and 1 and assigns it straight to `music.volume`. `AlphaChange` draws the sound button at full alpha when it is 1 and at 0.5 otherwise. So `mute == 1` means sound on, which is backwards from the name. The class summary has to admit this by saying "mute is 1 for on". I could instead invert the value so `mute` is true when silent. That would add a conversion at the `music.volume` assignment and in `AlphaChange`. Renaming the field to `volume` keeps the arithmetic exactly as it is. It also makes the assignment to `music.volume` read naturally.

This is a pure rename with no change in behaviour. The field is private, so its uses should all be in this class. The three uses I need to update are the toggle, the volume assignment and the alpha check, and I also need to fix the summary comment. The default stays 1 and the toggle still flips between 0 and 1. A quick check is to press the button twice and confirm the music goes silent then back to full. The button alpha should go 0.5 then 1.